The comment that explains the hysteresis between darkThreshold and brightThreshold has uneven line lengths, and one line runs well past the width of the surrounding code. It should be re-wrapped to a consistent width, with its wording and the logic left unchanged, so it reads cleanly.

darkThreshold is set at vMin plus 45% of the range, and brightThreshold at vMin plus 55%. The comment between them says that values in the band between the two keep the previous state. It then gives the example of a 20 to 220 range, where the boundaries are 110 and 130. The only problem is layout. The first line of the comment is much longer than the rest and the break points look arbitrary, so the comment reads badly next to the neighbouring code.

I am keeping the exact wording and only moving the line breaks so the three lines come out roughly the same length. I am not rewording it, because the content is already correct: 45% of 200 added to 20 is 110, and 55% gives 130. No code changes, so behaviour stays identical and no test is affected. The only thing to check is that the words and the figures still match the constants 0.45 and 0.55.